The wrapper classes in Autodesk.Max.Wrappers mix `Object` and `object` in their signatures. Examples are the `Implementation` property, the `Equals` override, and the marshaler methods such as `MarshalNativeToManaged`, `MarshalManagedToNative` and `CleanUpManagedData`. Right next to them, other members already use `object`. The wrappers should use the C# keyword `object` throughout. The code would then read consistently and match the project's style, with no change in behaviour.

In the DRay wrapper, three signatures use `Object` where the code around them uses `object`. These are `Implementation`, the `Equals(Object obj)` override, and `MarshalNativeToManaged`. The marshaler's own `CleanUpManagedData` already takes `object managedObj`, and `Implementation` already returns `this` as `object` in the expanded-form sibling wrappers. So the mix is purely cosmetic. `Object` and `object` name the same type, `System.Object`, so replacing the spelling changes no type, no override relationship and no interface implementation. The overrides of `Equals` keep matching `System.Object.Equals`, and the marshalers still satisfy whatever interface they implement. I would rather rename at each occurrence than add a using alias or touch the hashing and equality logic. The goal is style only.

This has to cover every wrapper, not just DRay. The same pattern appears in DRay2, DWORDTab, EdgeClusterList, EdgeBondage, FaceClusterList, FaceElementList and probably more. Some of them use the compact one-line form and some the expanded multi-line form. In the expanded form, `MarshalManagedToNative(Object managed)` and `CleanUpManagedData(Object managed)` need the same treatment. `System.IntPtr` stays as it is. No new tests are needed, because behaviour does not change. A clean build of the whole wrapper project is the real check, and existing equality and marshaling tests should pass unchanged.